The department finance record form fails in two situations. When a code is entered, the cash listing query puts the code into the SQL unquoted, so codes with letters, leading zeros or an apostrophe either raise a SQL error or match the wrong rows. Separately, the monthly receipts total throws when there is nothing to query for that figure. Filtering by any code should list the right rows, and the report should treat a missing receipts figure as zero.

In the branch that filters by code, the query against Constants.Cash.CASHGUBUN and the unioned one against Constants.Cash.RANGECASHGUBUN both end with "where code = " followed by the trimmed txtCode.Text, with no quotes. A purely numeric entry works through implicit conversion. A value like "A01" becomes a bare identifier and errors, and "007" probably compares as a number rather than the stored text. An apostrophe in the input breaks the statement outright. I will wrap the value in single quotes and double any embedded apostrophes, in both halves of the union so they stay consistent. Switching to parameters would be cleaner, but everything here goes through DataAccess.GetDataSet with a plain SQL string. Changing that helper's signature reaches beyond this form, so for now I keep the string approach. The date bounds stay unquoted numeric literals, unchanged.

The second problem is with sqlc. It is built conditionally, and in some paths nothing is appended to it. The code still calls GetDataSet with an empty string, and then reads _ds4c.Tables[0] without checking anything. I will only run the query when sqlc.Length is above zero and leave _ds4c null otherwise. The row-count check then needs a null guard so that _monthReceiptsc stays at its initial 0. The existing DBNull check on the first cell stays as it is. Other blocks in this method built the same way probably deserve the same look.

Tests should cover several codes: one with letters, one with leading zeros, and one containing an apostrophe. Each should return exactly the matching rows from both tables, ordered by iodate1, [io] and u. A code that is purely numeric should still return what it returned before. Another case should exercise the path where sqlc stays empty and confirm the report shows zero for monthly receipts instead of failing.